The crash-log writer in App keeps the full path of crash.log in a variable called `dir`, and a comment has to warn readers that it is really a file path. Rename it so the name says what it holds, without changing behaviour.

Right now the handler builds ApplicationData\ZaltaNor.PrintStation\crash.log with Path.Combine and stores it in `dir`. It then creates the parent folder with Path.GetDirectoryName(dir) and appends a redacted entry with File.AppendAllText(dir, ...). The name reads like a folder, and a comment is there only to undo that impression. That is a trap: someone could "fix" it by calling Directory.CreateDirectory(dir), which would make a folder named crash.log and break every later write. I am renaming the variable to `crashLogPath` and dropping the apology comment rather than keeping both. The comment about AppendAllText not creating folders stays, because it still explains something the code alone does not.

This is purely a rename. The path, the folder creation, RedactForLog, the entry format and the swallowing catch all stay the same. It fits with the similar renames in the preview renderer, preview window and workflow view model. A test, if any, would only need to check that crash.log still lands in the same folder and gets appended to.